Several local variables and fields in the main form have names that don't say what they hold. `currentTime` holds a task's calendar date, not the current time. `synF` is the print-preferences dialog. The two delegate fields behind the Wi-Fi sync events are called just `a` and `b`. Together with other vague names across the project, this makes the sync and task-listing code hard to follow and easy to misread. Each of these should carry a name that states its purpose. The behaviour must stay exactly the same: same dialogs, same saved printer setting, same Wi-Fi sync callbacks.

In the task-listing routine, a local `DateTime currentTime` is filled from each found row's `calDate` column and then formatted as "MM/dd" into `cDate`. The name suggests "now", which misleads anyone reading the due/calendar comparison logic. I'll rename it to `calTime` in both loops that use it. The neighbouring `t`, which holds `dueDate`, also has a poor name, but I'm leaving it for now. In `printPreferencesToolStripMenuItem_Click_1`, the `printPrefs` instance is named `synF`, which reads as if it were a sync form. `frmPrintPrefs` matches what it is, and the `ShowDialog` result check and the assignment of `printerSelection` to the printer setting stay unchanged.

The delegate fields `a` and `b` are declared in another partial piece of the form. They back the `m_finishedWiFiSync` and `deselectForWiFiSync` events through custom add/remove accessors, and `AcceptConn` invokes `b`. In this file, the Wi-Fi enable path assigns them right after `wifiSyncStartStop()`. So the rename to `finishedWiFiSyncHandler` and `deselectForWiFiSyncHandler` has to land in the declaration, in the accessors, in the `this.Invoke` call and in these assignments at the same time, or the build breaks. There is an existing comment about a connection possibly being accepted before the delegates are set. I'm keeping the order as it is, because this is purely a rename.

The same pass covers other files: `dbpath` becomes `dbFolder`, `cal`/`today` become `entered`/`remoteEntered` in the sync merge, `ddd`/`ccc` become `dueDate`/`calDate`, `save1` becomes `frmNew`, and `sixNextDays` becomes `eightDaysOn`. Since nothing changes semantically, a build plus a quick check will do. That check should cover listing tasks with calendar dates, saving a printer choice, and toggling Wi-Fi sync so the deselect and update callbacks still fire. I also need to grep for any leftover use of the old names.